Sites created through the extractor's IIS helpers come out wrong in several ways. A basic site gets the literal "(All Unassigned)" address and "Default" host header instead of an unrestricted binding. URLs built for sites with a host header drop the port. The site node always gets .NET 2.0 script maps whatever framework was asked for, and the 4.0 version string does not line up with the others. The Root folder also allows execute and write when it only needs read and script. Sites should bind, map and report their URLs the way the caller requested.

When a binding has a host header, the URL code returns "http://" plus the header plus "/". The port that is in `server` is thrown away, so any site not on port 80 gets an address that does not reach it. I'll append the part of `server` from its last colon onward, which is probably the ":port" section of the binding. This assumes `server` always contains a colon. If it does not, `LastIndexOf` returns -1 and `Substring` throws. I still need to check that the bindings reaching this branch always have that form.

`CreateBasicWebsite` passes "(All Unassigned)" and "Default" as if the metabase understood them as placeholders. Those strings probably get written into the binding as they are. An empty address and an empty host header already mean "every address, no host header". The URL code's `hostheader.Length > 0` check then takes the other branch, which is why empty strings are the right values here rather than new sentinel text. I'll update the comment to match.

In `privCreateWebsite`, the site node is hard-wired to `FrameworkVersion.v2_0` while only Root receives `fw`, so a 4.0 site ends up with mixed script maps. Passing `fw` to both is simpler than keeping the split. In `EnsureDotNetVersion`, `v4` is "v4.0.30319" while the other three versions have no leading "v". Any matching or replacing that treats the four strings the same way is therefore probably off by that prefix. I'll drop the "v". For the new Root folder, read and script access are enough to serve pages and run ASP.NET, so I'll turn off `AccessExecute` and `AccessWrite`.

A related fix elsewhere stops one `TrimEnd('?')` from removing every trailing '?'. Only a single '?' is stripped first, so a second '?' still marks a container.

Tests should check these points. A host-header binding on a non-80 port must give a URL that includes the port. A basic site must be stored with an empty address and an empty host header. The site node and Root must both get the requested framework's script maps. A Root folder must end up with execute and write off and read and script on.